The "close all orders" portfolio action does nothing useful yet. It declares its collaborators, but nothing sets them and it has no execution logic. When a user picks close-all on a list of orders, none of those orders are cancelled. Invoking the action should cancel every order in the list it is given. Each order should go to the same broker path a single cancel uses, DMA or regular, on the right trading account. The user should not get one confirmation prompt per order. Non-order items in the list should be ignored.

Right now CloseAllOrdersAction has fields for a cancel-order action, the active-orders and DMA-orders update processors, and the active and history order pools. Nothing assigns them: there is no constructor taking them, and no Execute override that does any work. The action can be wired into the UI but cannot cancel anything. I need a constructor that takes these dependencies along with the dialog service and main-thread dispatcher the base class expects. I also need an Execute over the IEnumerable<IPOBase> it receives.

For the cancel itself, I want to reuse the single-order logic rather than call the repositories here. The new ICancelOrderAction already chooses between IDMAOrderRepository and IOrderRepository from Market.IsDMA, and it resolves the trading account through ITradingAccountsService. That keeps the DMA and non-DMA split in one place. The order command action also wraps that logic, but it opens a delete-confirmation dialog on every call and shows a snackbar after each successful cancel. Driving close-all through it would prompt the user once per order. So I go to the raw ICancelOrderAction through ExecuteGuarded, which probably contains a single failure so one rejected cancel does not abort the rest. I call StartLongRunningAsyncOperation first so the UI can show that work is in progress.

There are some edge cases. The input can mix kinds of presentation objects, so I keep only IOrderPO items and pass each one's Order. I take a ToList snapshot first, because the listener processors and pools probably change the underlying collection as cancellations arrive. I run the cancels one at a time with await instead of in parallel, to avoid flooding the repositories and to keep the order predictable. The cancellation token goes through to each call; the non-DMA repository overload does not take it, so that path ignores it.

A test should check that each IOrderPO in the input leads to exactly one cancel call with its Order, in input order, and that non-order items are skipped. It should also check that a failed or null result for one order still lets the later ones run, and that the token is passed through to each cancel call.